A few spots in InitManager use throwaway local variables that exist only to be passed on once. This covers the network-error message window, the UUID generator, and the first-registration response parsing. They make the code noisier to read without adding meaning. Tidy these so each value is used inline, with no change in behaviour, the message text, or the window depth.

Three places in InitManager hold a value in a temporary local only to pass it straight on. In the ERROR step, base.gameObject and the Japanese network-error text are each stored in a local (gameObject, mes) before MessageWindow.Instantiate is called. getNewUuid keeps a Guid in a local before calling ToString. The first-registration handler stores the Unicode2UTF8 result in str before MiniJSON deserializes it. None of these locals is read again, so I can fold each into its one use. I'll keep the message string character for character, keep the false argument, and keep the panel depth at 102.

I am not using this pass to change anything else. The existing null check on messageWindow comes after GetComponent is already called on it, so it guards nothing. Fixing that is a separate change and I'll leave the logic as it is. Evaluation order and side effects are the same, so behaviour should not change. A test only needs to show that getNewUuid still returns a distinct GUID string on each call, and that a nickname in the registration response is still read correctly.